A Live2D model can come up with its textures in the wrong places. The texture names listed for a model load asynchronously, and each loaded texture lands in the next free slot, whatever its position in the list. When the loads finish in a different order from the list, the model draws with mismatched textures. Each texture should end up in the slot that matches its position in the configured list, whatever order the loads finish in.

Right now the loop over strTextureNames splits each name on '.' and calls LoadTextureAsset with OnT2DCallback and null as the callback object. In OnT2DCallback the texture, taken either from an AssetBundle's mainAsset or from the resource cast to Texture2D, is written to textureFiles[nNeedT2DCount], and then the counter is incremented. So nNeedT2DCount serves both as a completion counter and as the write index. That only works if callbacks fire in request order, and async loads make no such promise.

The loader already passes a callback object through, so I'll send new object[] { i } with each request and read (int)callbackObj[0] in the callback as the slot. nNeedT2DCount stays as a pure count, and the check that compares it with textureFiles.Length before building the model still works. I'll update its doc comment so it no longer claims to be the write index. Reading callbackObj[0] sits inside the existing try, so a malformed callback object gets caught like the other failures. Reading tmpStr[1] still throws for a name with no '.', and later loads are skipped, as before. A test should finish the texture loads out of order and check that each textureFiles entry matches its listed name, and that the model is built only once every texture has arrived.